Looking up a valid_reference_data mapping in a Soda checks YAML can take far too long when the document reuses anchored nodes through aliases. A small file where each level aliases the previous one several times makes the recursive search revisit the same subtrees over and over, so ingestion effectively stalls. The lookup should finish quickly on such input and still find the same mapping it finds today.

FindReference walks mappings and sequences recursively and stops only when depth exceeds 64. That limit bounds how deep the walk goes, but not how many nodes it visits. YAML aliases make one node object appear at many places in the tree, so a chain of anchors that each alias the previous one several times makes the walk grow exponentially, even though the document itself is tiny. I want to remember which node objects have already been walked so that shared subtrees are not walked again and again. The key has to be object identity, through ReferenceEqualityComparer, because YamlNode probably compares by structure, and structural hashing would itself walk the same subtrees.

A plain visited set is not enough. If a node is first reached near the depth limit, its inner nodes are cut off at 64, and a later path that reaches the same node at a shallower depth could find a match that the first visit missed. So I store the depth at which each node was walked and walk it again only when it is reached at a strictly shallower depth. This keeps the results the same and still bounds the work. The private two-argument overload keeps its signature and creates the dictionary, so callers do not change. Tests should cover three cases: a fan-out alias document returns quickly with null, a reference reached through an alias at a shallower second occurrence is still found, and ordinary documents give the same results as before.